The self-service auto-create test only checks that a user without a login name fails with some exception, so it would pass on any unrelated failure. It should pin down the exact failure for a missing login name and also cover a missing full name.

Right now the test builds a User with only FullName set and asserts ThrowsAny<Exception> on admin.AutoCreateSelfServiceUser. That accepts anything, including a null reference or a database error, so it does not prove the input validation works. It also never tests the opposite case: a user with an internal UserName but no FullName.

I want to tighten the test to the wrapping convention the administration layer probably uses. The call should throw an AdministrationException, and its InnerException should be an ArgumentException. Assert.Throws with the exact type, fed into Assert.IsType on the inner exception, checks both levels in one line. I'll add a second user, noName, that sets only SelfService.AuthorizationInfo.Internal.UserName, and give it the same assertion. Both negative cases stay ahead of the successful auto-create, so no partial record gets in the way of it. I still need to check whether the implementation actually wraps an ArgumentException for both missing fields. If it doesn't, the test will expose that.